Switching the selected mod reloads the map and vehicle data. Several dropdowns and lists on those tabs (the map deceleration combo boxes and the vehicle toolbar combo box, for example) are never emptied first, so each reload appends duplicate entries. Each list should show only the current mod's entries after a reload.

The map loader in the wibmap module already clears ComboBoxMapin and ListBox1 at the start of its Try block and blanks TextBox4, but ComboBox3, ComboBox7, ListBox7 and ListBox6 are probably filled further down without being cleared. So every time ComboBoxModName changes and the loader runs again, the old items stay and new ones are added. The vehicle loader has the same gap for ToolStripComboBox1, ComboBox2 and ListBox4. The simplest fix matches the pattern already there: clear each of these collections next to the existing Clear calls, before any file is read. Deduplicating at insert time would be more fragile.

In the AAO test, after the existing deceleration checks I switch ComboBoxModName to index 1 and assert that ComboBox3 and ComboBox7 each hold 3 items. I also rename the test to cover this. In the vehicle test I assert that ToolStripComboBox1 has 4 items. Any other loaders that fill lists without clearing first still need a look.